In the IO grid, when a new row's list cell is left without an explicit pick (Escape, or a click elsewhere), the item it displays is committed but the row stays incomplete. Its IO type is never filled in. A new row's first selection should fill the row the same way a real pick does.

Right now, when the combo cell finishes editing, I commit its ChosenValue. Then, if the cell is still in edit mode and the chosen value equals ValueBeforeEdit, I jump to endPoint and skip the rest. That jump is meant for an existing row where the user backed out of the list: nothing changed, so I shouldn't rebuild the row. On a fresh row, though, the value shown before the edit is also the value committed. The early exit therefore fires there too, and the row never gets its function code or IO type filled in.

The clean way to tell the two cases apart is whether the row already has an IO type. So I'll only take the shortcut when row.Cells[2] holds a non-empty string. An empty or null IO type means this is a first pick, and the normal filling logic should run. I'd rather do this than track "new row" state separately. A test should check that Escape on an existing row leaves it untouched, and that Escape on a new row fills column 2.